The GangDetails accessor for the interior/exterior upgrade level is spelled with a stray doubled "l" (GetInt_Ex_UpgradeLevell), and a doc comment tells callers to use it that way. Please fix the name to GetInt_Ex_UpgradeLevel so it matches the other upgrade getters and stops spreading the typo.

GangDetails exposes GetEngineUpgradeLevel, GetTurboUpgradeLevel and GetTyreUpgradeLevel, but the interior/exterior getter is GetInt_Ex_UpgradeLevell, with an extra "l". A summary comment even warns callers to spell it that way. The clean fix is to rename it and drop that comment. Keeping a correctly named wrapper next to the old name would also work, but it would leave two names for one value. It would also keep the misspelling alive in autocomplete. Since this is a plain C# method call, the compiler will flag every caller I miss.

AiAgent.GetAcceleration calls it when it scales Power by the engine, turbo and int/ex upgrade levels. That call has to switch to the new name, and the 0.003f weight and the formula stay exactly as they are. Other callers probably exist, so I need to search the project for the old name. Any reflection or string-based lookup still needs a look. A test should check that GetAcceleration gives the same value as before for fixed upgrade levels.